When many copies of a character spawn, each one's setup searches a shared list to see whether its "run" clip has already had its footstep sound events attached. That search grows linearly with the number of synced clips. The check and the registration should be a quick constant-time operation, with behaviour otherwise unchanged.

Right now `syncedClips` is a static `List<AnimationClip>` shared by every copy of the character, so each clip's events are added only once. At setup the code calls `Contains` on the "run" clip and returns early if it is already there. Otherwise it calls `Add` and goes on to attach events. `List.Contains` is a linear scan, and the clip lookup through `GetClip("run")` runs twice just for the check and insert. Order and duplicates do not matter here, so a `HashSet<AnimationClip>` fits better.

`HashSet.Add` returns false when the element is already present. That lets one call both test and register the clip, so `if (!syncedClips.Add(...)) return;` keeps the same behaviour with a single lookup. One edge case stays as it is. If `GetClip("run")` returns null, a null is still inserted into the set, as it was into the list, and later clipless objects return early in the same way. Nothing outside this field needs to change. A test should confirm that a second instance sharing the clip does not add its events again.